The session commands (participants, plan, quest, send, receive) are registered through a static field initializer, so whether they work depends on the order in which the partial Program files are compiled. They should be registered reliably, whatever order the files end up in.

Right now this part of the partial Program class registers the session commands through a static readonly bool, SessionCommandsAdded, whose initializer calls AddSessionCommands. Its own comment admits the fragility: it works only because this file comes after Program.cs, whose initializer creates Commands. C# runs static field initializers of a partial class in an order that depends on file order, and all of them run before the static constructor body. If the files are renamed or reordered, Commands could still be null when the session commands are added, and the type initializer would throw.

The static constructor in the other part already registers filter, worksites and blank-template. The cleaner fix is to call AddSessionCommands from there and make it a plain void method. Then the dummy field, its return value and the ordering comment all go. Any other part that relies on the same field-initializer trick probably needs a look too. A test should check that every session command name resolves in Commands after the type is initialized.